Code that refers to the C# modifiers enum, the xmldoc text-style enum and the language enum spells out their full namespaces every time, such as CodeX.Framework.Psi.CSharp.Modifiers.Abstract. The Asciidoc page writer is the worst case: modifier masks run to several hundred characters on one line and are hard to read or review. I want these references written with the plain type names in the writer and the related model and workspace code. The generated documentation must stay exactly the same, including modifier order and emphasis mapping.

Today AsciidocPageWriter names the modifiers enum by its full path everywhere it uses it. That covers the _modifiers ordering table, the masks passed to PrintModifiers for base types, nested types and the type description, PrintMemberModifiers, and PrintModifiers itself. The emphasis switch does the same with CodeX.Framework.Psi.Xmldoc.TextStyle. The logic itself is simple: mask the stored flags, then print them in the fixed order of _modifiers. The full paths bury that, and the long mask in PrintMemberModifiers is where it hurts most.

The cause is only how the names are spelled. Nothing in the logic is wrong. So the plan is to refer to Modifiers, TextStyle and Language by their simple names. This probably needs using directives for CodeX.Framework.Psi.CSharp, CodeX.Framework.Psi.Xmldoc and CodeX.Framework.Psi.Model in each affected file, so I have to check what each file already imports. The same cleanup applies to DeclarationBase, Symbol, the TextStyleNode construction in ErrorFactory2, and Workspace with FindTarget and the generator switch in BuildTarget. Those files repeat the pattern, and doing all of them together keeps the style consistent.

I could add a using alias instead, for example one that binds a short name to the modifiers enum, and that would avoid any chance of name clashes. But the plain type name reads most naturally, and the field type would then read EnumReference<Modifiers>. An alias would add a second name for the same enum, so I prefer plain namespace imports unless a real ambiguity forces an alias.

The main risk is name binding. In DeclarationBase and Symbol there is a field called Modifiers, and its type is an EnumReference of the enum, not the enum itself. Inside those classes, an expression like Modifiers.Abstract may therefore resolve to the field rather than the type. I need to check that this compiles and means what it meant before. If it does not, those spots should stay qualified or use an alias. In the writer, I need to confirm that neither AsciidocPageWriter nor PageGenerator has a member named Modifiers or TextStyle. Expressions such as nested.Modifiers.Data are member accesses on an instance, so they are unaffected. I also need to check that no other imported namespace exposes a type called TextStyle, Language or Modifiers, because that would make the simple name ambiguous.

Behaviour must not move. The _modifiers array keeps the same entries in the same order: Public, Protected, Internal, New, Abstract, Virtual, Override, Sealed, Static, Readonly, Volatile. The masks keep the same flags. PrintMemberModifiers still forces Public for top-level members and for ConstantExpression. The emphasis switch still maps Bold, Italic, Monospaced and Underline to the same EmphasisKind values. The Language switch in BuildTarget still returns the C++, C# and Java generators and null for everything else.

The first check is simply that the solution builds with no new ambiguity errors or warnings. Beyond that, a test should pin the generated Asciidoc for a representative type. It should include an abstract or sealed base type, nested types, a static readonly member and an enum value printed as public. It should also cover an xmldoc comment that uses each text style and a cref that becomes monospaced. The output should match what is produced today byte for byte, which guards the modifier order and the emphasis mapping against any binding surprise.